Per-colour hue, saturation and luminance adjustments do not come out reliably in the generated hue curves. A requested shift should land as its own key on the right curve. The curve should wrap cleanly from one end of the hue range to the other, so adjustments near red neither leak nor get lost. Adjustments that change nothing should still leave their curve untouched.

For each colour target the code checks `HueShift`, `SatScale` and `LumShift`. It skips any that are effectively neutral, with a tolerance of 1e-6. For the rest it maps the clamped value onto a 0–1 key around a neutral 0.5 and writes it through `UpsertHue` into `hh`, `hs` or `hl`. Each list then goes through `Simplify` before it becomes a `HueCurves`. The likely fault is in these two steps. An upsert can probably overwrite or merge keys in ways that lose a requested grade. A general simplification pass probably knows nothing about the curve being circular, so it may drop or change the points at the ends of the hue range.

I am keeping the mapping and the neutral-skip checks as they are. Only the two steps change. I'll add keys with a dedicated `AddGradeKey`, and I'll close each curve with `PinGradeEndpoints`, which fixes the endpoints so the wrap is consistent. This is better than tuning `Simplify`, which probably has other callers. Both helpers still need writing, and I should check whether `UpsertHue` and `Simplify` are still used anywhere. Tests should cover three things: a shift on a colour near the wrap point, a curve whose end values match, and all-neutral targets giving untouched curves.